The GameType enum carries five alias names (Campaign, Stages, Story, Adventure, Regular) that all mean Normal. Different scripts compare against different aliases, which makes the mode checks confusing to read and search. Every check should use one name, Normal, and the aliases should go away.

In UnitSelectMenu, the setup code that fills StageName and CrystalsText, and CloseMenuAndExitLevel, which sends the player back to Scene_Planetary_System, both test currentGameType against GameType.Story. Story is declared as equal to Normal, so the checks already behave correctly. The trouble is readability. Other scripts test the same mode as Campaign, Stages, Adventure or Regular, and a search for Normal misses all of them. I want a single name for the stage-based mode.

I am removing the aliases from the enum rather than keeping them marked obsolete. That way the compiler points out every comparison I miss. As a result, every use of an alias has to move to Normal in the same change. That covers DefenseUnit, UITutorialSystem, EnemySpawner, UIModuleSlot, LevelEndHandler and UIPauseMenu, along with these two spots here. The underlying values do not change, so runtime behaviour should stay the same. A clean compile is the main check. A test could confirm that in Normal mode the menu shows the stage name and that the exit button loads the planetary system scene.